When a road or road centre line has no ELLATRO_KOD, its KIMLIKNO is filled with 0. That makes "no registry number yet" look like a real number. The 0 is also passed on to the centre line's direction segments as if it were the parent road's number. Downstream calls then go to the remote service with 0 instead of failing clearly.

An empty ELLATRO_KOD should come through as no value, both on the road and on its centre lines. Unregistered records should stay distinguishable from registered ones, and operations that need a registry number should report that it is missing.

Right now GetYolOrtaHatItem reads ELLATRO_KOD with row.Get<long> and a default of 0. The road-building code reads the same column into _yol.KIMLIKNO the same way, then passes that value to YolOrtaHatInternal as the ellatroKod argument. The doc comment says it outright: the segment link is 0 when the column is empty. Because the signatures already take ellatroKod as long?, the 0 is the only thing hiding the difference between an empty column and a real number. The comment near YOLKIMLIKNO says it stays unset when the road has no registry number passed in. With 0 always passed, that "unset" branch probably never triggers for a road loaded from the table.

My fix is to read the column as long? with a null default in both places, so an empty column stays null all the way down. I could instead keep 0 and add "== 0" checks wherever the number is used, but that spreads a magic value around and still lets 0 slip into outgoing requests. Reading the column as nullable at the source is simpler and matches the existing long? parameter. The doc comment on GetYolOrtaHatItem also needs rewording, since the link now exists only if the column holds a value. The same nullable read belongs wherever ELLATRO_KOD or UAVT_KOD feeds a KIMLIKNO: the structure base, the door numbering, and the independent-unit fallback. Any code that compares KIMLIKNO with 0 needs a look, because a null never equals 0.

Tests should pin down two things. First, a road and its centre lines loaded with an empty ELLATRO_KOD must yield a null KIMLIKNO. Second, the operations that need the number must throw a clear "empty" error rather than sending a request. The test setup will probably register those replies anyway, so the failure comes from our own validation and not from a missing reply. The same goes for deleting a door, updating a structure, and reading an independent unit with no code.